In the call item class, the private fields behind public properties have names that do not match what they hold. For example, IsInternalCall is stored in isCrmSaveRequired, IsSaved in isCrmRequestPending and IncomingCalledNbr in callOutInfo. Code that uses the fields directly is hard to read and easy to get wrong. Each backing field should be named after the property or data it holds, and behaviour must not change.

A comment on IsInternalCall admits the problem: IsSaved, IsTop3, OpenInCrm and others map to fields with unrelated names, so readers have to go by the mappings. In the popup logic, a short number, or one that UIController.Instance.IsInternalNumber accepts, sets isCrmSaveRequired, and the comment there says it marks the call "for saving". It really marks the call as internal. RemoveVisualizationLink clears a field called tag. I want to rename each field after what it holds: isInternalCall, isSaved, isTop3, openInCrm, visualization, incomingCalledNumber, phonePosition and so on. Once the names match, that comment can go and the popup comment can be corrected.

Every direct use of a field has to move with its declaration. That includes SetCallOutInfo, SetCallOutLabel and the "+" to exit-code rewrite. The old field IncomingCallerNumber differed from the property IncomingCallerNbr only by its suffix and by being capitalised like a property. It becomes incomingCallerNumber. I need to check that no other property still reads an old name. Other files may touch these fields too and still need a look. This is a pure rename, so existing tests should pass unchanged. A useful test would confirm that IncomingCallerNbr falls back to CallerNumber when no incoming number is stored, and that a short number sets IsInternalCall.